In the license discovery screen, the button labelled "Enter another license key" is held in a variable named licenseSelectMyGeoModelBtn. The name describes a different action and misleads anyone reading or maintaining the view. The variable name should match what the button actually does.

The view model builds a button whose text is localized as "Enter another license key" and whose icon is enterAnotherLicenseIcon. Its Click handler pushes DiscoveryEnterLicenseKey onto the wizard stack, so Back returns to this screen. The variable holding it is called licenseSelectMyGeoModelBtn, which suggests selecting a model rather than entering a key. It is unclear where that name came from. Next to the comment "Enter a New License" and the matching icon name, it reads like a copy-paste leftover, and it is easy to confuse with other buttons in the layout.

I rename it to enterAnotherLicenseBtn to match the icon variable and the label. The variable is local, so three places need updating: the declaration, the Click subscription, and the TableCell in gridLayout. The text, the image, the handler body and the row order stay as they are. Nothing outside the method should reference it, but I will check that it compiles. This is a naming-only change, so no behavioural test needs to change.